Adding a new group in the tree view crashes when the tree is not in Custom grouping, because the new group never shows up among the root's groups. Adding a group should never throw. When the new group is visible, it should go into rename mode as it does today. When it is not visible, it should simply be added.

Right now the command that adds a group calls UpdateRootElement and then looks for the new group in m_RootElement.Groups by matching NameViewModel.Name against group.Name, using First, so that it can set IsRenameEnabled. When the tree is not in Custom grouping, the root's groups are built some other way and no entry has that name. First then throws InvalidOperationException from inside the command. The group itself has probably already been created by that point, so the crash hits after the real work is done.

I'll use FirstOrDefault and a null check, and enable rename only when a match exists. I'm not switching grouping mode or blocking the command under other modes, because the user should still get the group. Only the rename step is optional. A test should cover both cases: adding a group in Custom grouping still turns on rename for it, and adding one in another grouping mode does not throw.